The scripted character-creation and barber test still drives the height slider by the name "HEIGHTSlider". The UI element it means is probably now called "HeightSlider", so those set commands likely miss it. The test should adjust height again and keep checking for exceptions.

The test runs a HostRun script against seneaL.valheim.ui 1.2.5. The script creates a character, sets height and skin colour, names it Ana and plays. Then it opens the barber, changes height and cancels, and opens it again and applies. Afterwards it asserts that the output contains no "Exception". Two steps use "set HEIGHTSlider". I expect the slider is now exposed as "HeightSlider", so those steps probably address nothing. That leaves the height path in both the new-character view and the barber view untested, or makes the lookup fail.

The fix is to rename the target in both set commands and leave everything else alone. Other names such as "BODY TYPENext" and "RACENext" keep their casing, so I won't touch them. I still need to confirm the exact slider name in the mod and whether the harness matches names case-sensitively. What the test has to pin down is that the 0.03 and -0.02 height changes really reach the slider, with no exceptions, across create, cancel and apply.